The client code carries misleading and misspelled names. The menu button's click handler is called as if it belongs to a settings button, the minimize handler refers to a "box", the ad panel's initialize method is spelled "Intialize", and a download flag is spelled "foreceStop". These should be renamed so the names match the controls and read correctly, with no change in behaviour.

In the designer file, menuButton.Click is wired to settingsButton_Click. That handler shows mainMenu under menuButton, so the name describes a control that doesn't exist. minimizeButton.Click is wired to minimizeBox_Click, which sets WindowState to Minimized. I'm renaming the handlers to menuButton_Click and minimizeButton_Click so each matches its control's field name, the usual convention for designer-generated handlers. The designer wiring and the method declarations in the main form have to change together, otherwise the build breaks.

In the same pass I'm fixing the typos in the ad panel's internal Intialize method, which becomes Initialize. It has two call sites in the main form and a mention in one comment in that panel and one in a test comment. I'm also correcting foreceStop to forceStop in RightDownloadPanel, including its comment. These are pure renames. The compiler catches any reference I miss, and the existing tests should still pass unchanged, apart from the updated comment text.